The AuditaNET business layer no longer compiles against the current MINETRA core library. Its enum member and property names have been renamed: the dashboard option type, subset source type, section program names, and the old Consoft-named button properties. This file is one of the places still using outdated names. It has to be brought in line so the satellite builds again without changing what the buttons do.

In this file, two places set a button's MinetraOptionType to CLS_OptionTypeInfo.eMinetraElement.Dashboard. The first is the "Ver Comprobantes" button, which also gets the FILTER_RESP parameters. The second is the loop that prefixes ExeParameters with "&USR &PASS". The enum in the core library now spells this member DASHBOARD, so both references fail to resolve. The fix is simply to use the member name the library exposes today. Adding aliases or casting from a numeric value would hide the mismatch, and the spelling would drift again.

The renames across the library are not consistent. SUBSET becomes Subset, INTEGRADOR becomes Integrador, and REPORT becomes Report, yet Dashboard goes the other way to DASHBOARD. So I can't apply a blanket case rule. Each reference needs checking against the actual enum definitions. Other files need the same treatment, including the ConsoftParameters and ConsoftOptionType properties becoming their Minetra equivalents. The behaviour should stay the same. A test should confirm that both buttons are still created with the dashboard option type and with their parameters intact. If these values are stored by name and not by number, the stored data probably needs a look too.